The four score-recording methods in the GameControl partial class have cryptic names (basekonhai through basekonhai4). Nobody reading the code can tell what they do without tracing their bodies. Give them descriptive names so the class is easier to read and maintain, without changing what happens in game.

Each of basekonhai, basekonhai2, basekonhai3 and basekonhai4 reads the player1 and player2 names from the dontrohit component under ganju, does per-player score work, and ends by calling playerlisting(). The names say nothing about this. The same cleanup is already giving other GameControl methods readable names, such as privovia to EndMove and bonus22 to CloseBonus. I'll rename these four to SaveScores, SaveScores2, SaveScores3 and SaveScores4. I'm keeping the numeric suffixes rather than merging them into one parameterised method, because their bodies differ. Folding them together would be a behaviour change, not a rename.

Every caller has to be updated, probably in other GameControl partial files. The compiler catches direct calls. It won't catch string-based calls like Invoke, StartCoroutine with a string, SendMessage, or animation events that name the old method. I still need to search for "basekonhai" as a literal across scripts and scene or animation assets. A check should confirm the project compiles. It should also confirm that finishing a game still records scores and refreshes the player listing exactly as before.